The journal entry row controller is hard to read. In `GetBindingValue` and `ParseAttribute`, the incoming binding or attribute name is copied into throwaway locals called `text` and `a`. The entry-present check sits in a variable called `flag`. Every comparison then goes through these meaningless names. I want this controller, and the similar journal and help-window code around it, cleaned up so the names say what they mean. Behaviour must not change. The same bindings should return the same values, and the same attributes should set the same colours. That way future edits to the journal UI are less error-prone.

In `GetBindingValue`, the method first sets `flag` to whether `this.entry` is non-null. It then copies `bindingName` into `text` and then `a`, checks that `a` is not null, and chains `if (a == "...")` tests. Those tests cover entrytitle, entrydescription, entryicon, iconcolor, textstatecolor, rowstatecolor and rowstatesprite. `ParseAttribute` does the same with `name`, matching enabled_color, disabled_color, row_color, hover_color and unread_color. The two extra locals add nothing. Strings are immutable and neither method reassigns the parameter, so comparing the parameter directly is equivalent.

I'll rename `flag` to `hasEntry`, drop `text` and `a`, and test `bindingName` and `name` directly. The null guards and the order of the checks stay the same. The return values, colour fields and sprite names are untouched. I could turn the chains into a `switch` on the string, which would read more idiomatically. But that reshapes the control flow and the fall-through to whatever follows the chain, which I don't want to touch here. A straight rename keeps the behaviour easy to verify by eye. The sibling controller for the journal entry detail has the same `text`/`a` pattern in its `GetBindingValue`, so I'll give it the same treatment for consistency.

I'm doing similar tidying nearby. The help-entry parsing has pointless `Texts` locals that are assigned and immediately returned. It also has `_xmlfile`, `elements1` and `element1`, which become `xmlDocument`, `tipElements` and `tipElement`. The loading-screen binding patch assigns through a `text` temporary before writing `_value`, so that temporary goes too. In every case the expression stays identical; only the intermediate variable disappears.

Edge cases are limited. A null binding or attribute name still skips every comparison. Selection and hover still drive `rowstatecolor`, and selection alone drives `rowstatesprite`, regardless of `hasEntry`. The read/unread colour choice is unchanged. A test should pin down the value returned for each binding with and without an entry, including the default "255,255,255,255" colours. It should also check that each attribute name sets its matching colour field, and that unknown names behave as before.